The host's "show" output prints every visible text mesh's raw text, so 2D Toolkit inline colour codes (a caret, "C" and eight hex digits) leak into it. For example, a skin's ability text comes out cluttered. Tests and scripts that read the screen should see the text as a player sees it, without those codes.

Right now, when the host builds the "texts:" section of its screen report, it goes through every tk2dTextMesh with non-empty, seen text. It only swaps newlines for " / " before appending. tk2dTextMesh treats a sequence like ^C followed by eight hex digits as an inline colour instruction and never draws it, but our report prints it verbatim. Store labels such as AbilityText therefore carry these codes, and assertions like "AbilityText:  / Generates 3x more points per dash." could not match.

I'll strip the codes with a precompiled static regex on GameHost that matches \^C and exactly eight hex digits in either case. I'll apply it before the newline replacement so the " / " joins still line up. A plain string.Replace can't do this because the colour value varies. I'll keep the pattern strict so that a literal caret not followed by a full code stays in the text. I'm leaving text meshes that don't use inline colour alone. The new store tests should pin the exact label text, including the double spaces left where empty lines are joined with " / ".